The test scene's objective messages are long sentences. The new controller tests expect each message to be fully typed out in the dialog within the short playback windows they use, and long texts probably cannot finish typing in time. The messages should be short, keeping the same meaning and order.

Scene builds the level, HUD camera, objective text and dialog, and fills controller.message with seven full sentences. Index 0 is refuel, 1 is level complete, 2 is repair, then load sand, unload sand, load concrete and unload concrete. The tests compare the shown objective to message[n] after fixed playback spans, such as one second for the opening objective and about two seconds after OKButton. Typing is probably per character, so a sentence like "Repair the vehicle at the repair station" may still be partly typed when the assertion runs. I could make the tests wait longer. I'd rather keep the timings short and use terse labels like "Refuel" and "Load sand".

The order must not change, because the tests look up entries by index, for example that unloading concrete leads to message[0]. Main uses the same Scene, so its output text changes too. One edge case needs care. OpeningObjectiveIsTyped expects message[3] to be only partly shown after 0.1 seconds and complete after 1 second. So "Load sand" must stay long enough not to finish in the first tenth of a second. I need to check that against the actual typing rate.